A very big stone that stays in place after its work finishes should behave the same each time it is ordered again. Today a repeated order keeps worker counts from the last one. Also, asking whether a special entry point exists can fail when enterPoints changes size.

For indices of 3 and above, HaveEntryPoint subtracts 3 and checks the result against enterPoints.Length, but then reads _specialEnterPoints at that index. When the two arrays differ in length, for example after enterPoints is replaced with a three-element array, the check passes and the read can probably go out of range. I will bound the index by _specialEnterPoints itself, which is the array that is read. A zero vector still means the point is unset.

_currentCountWorker and _assignedWorkerCount only ever grow; AssignedWorker just adds one. Nothing resets them, so a second order on a stone that stays probably starts with stale counts and gets entry points and timing wrong. I will override OnTaskStatus, call base first, and zero both counters when the status becomes PENDING. Resetting at the start of a new order, not when one finishes, probably leaves any finish handling working with the counts it expects. A test should run the same retained stone twice with two workers, expect the same duration both times, and check that HaveEntryPoint(5) returns false after enterPoints is set to three elements.